The summary on the shared seeding routine in the report tests undersells what it provides. It mentions only two sales per kind, although report tests now depend on two product types, data spread across two days, and inventory for the leak screens. It should describe the full fixture so readers know what they can rely on.

Today the documentation comment on `Sembrar` says it creates two sales of each kind. One set is terminal 01, location 1, warehouse 001, food. The other is terminal 02, location 2, warehouse 002, drinks. The routine first loops over a long list of tables, including OpeTip, OpeIar, OpeAnv, OpeCua, OpeIns and OpeAju. That suggests the fixture reaches well beyond sales, probably into product types, quantifications, analyses and inventory. A test author who reads only the comment would not know that a report spanning two days, or a leak screen reading inventory, already has data to work with.

I am rewriting the summary to match what the seed actually guarantees. Both sets should be tagged with their type codes, 0 for food and 1 for drinks. The summary should say the data is sold, quantified and analysed on two days, and that it includes the inventory the leak screens read. This is documentation only, so behaviour does not change. I still need to check the body of `Sembrar`, which may be changing alongside it, to confirm that both days and the inventory rows are really inserted, so the comment does not overclaim.